The data quality summary endpoint on DataQualityDomainsController does not bind its request parameters from the query string. Callers who pass the domain and other criteria as URL query parameters get a failed or empty binding. A GET request should accept these values from the query string.

GetDataQualitySummary takes a complex GetDataQualityDomainSummaryQuery with no binding source attribute. In an ASP.NET Core controller marked as an API controller, complex types are probably inferred as coming from the body. A GET request to this action carries no body, so the query parameters that clients send are ignored. The result is likely a 400 from model validation, or a query object left unpopulated. Adding [FromQuery] to that parameter tells the binder to build the object from the query string. I prefer that to reshaping the action into separate primitive parameters, because the handler already consumes the query object as one unit.

The comment says the query is sent exactly as bound and that domain lookup and not-found results belong to the handler. So this controller needs no other change. I should still check whether some properties are meant to come from the route; [FromQuery] would miss those. A test should issue a GET with query-string values, confirm the handler receives a populated query, and confirm that a 404 still comes back through the handler.